Two problems affect the chunked upload handler. First, the FileHash and FileHashAlgo values a client sends with a chunk never reach the rest of the save logic, so the stored file info does not carry the client's hash. Second, the part file is opened in append-only mode, which probably gets in the way of repositioning the stream when a client resumes an interrupted upload. Both need fixing so resumed uploads work and keep their hash metadata.

In the request handler, `fileInfo.FileHash` and `fileInfo.FileHashAlgo` are set from the form before the `try` block. Inside the block, `fileInfo` is then replaced by `sf.GetSingleFileInfo(Convert.ToInt64(fileID))`. That discards the hash values, and `SavePartFileData` receives an object without them. I'll move the two assignments to just after the `GetSingleFileInfo` call and keep the `?? String.Empty` fallback, so a missing field still gives an empty string. Moving them also puts them inside the `try`, so a bad `fileID` fails there as it already does. If `GetSingleFileInfo` can return null, these assignments would throw in the `try`. That needs a look.

In `SavePartFileData`, the writer is opened with `new StreamWriter(SavePath, true)`, which is append mode. An append-mode stream cannot be moved back before its original end, which probably conflicts with the partial-upload handling between opening and writing that works with `PartPosition`. I'll open a `FileStream` with `FileMode.OpenOrCreate` and `FileAccess.Write` myself. Because that mode starts at offset 0, I must seek to `SeekOrigin.End` right before `sw.BaseStream.Write`, or every chunk would overwrite the start of the file. Tests should check three things: consecutive chunks append in order, a new file gets created, and the hash fields from the form end up on the file info passed to `SavePartFileData`.